The withdrawal history panel misbehaves in two ways. When the history request fails, the reply is parsed anyway instead of telling the player something went wrong. Each refresh only hides the old rows, so hidden rows pile up under the scroller. A pending withdrawal with no UTR yet should also show cleanly. A failed request should show the usual "Cannot Process Your Request, Please Try Again Later..." toast, and a refresh should leave only the current rows.

Today `OnWithdrawHistoryRequestProcessed` hides the loading overlay and then always passes `json` to `WithdrawListResponse.FromJson`. It never reads `success`. On status 1 it calls `SetActive(false)` on every child of `RecordScroller` and instantiates a fresh row per record. So the inactive rows from every earlier open stay in the hierarchy and keep growing. The row builder fills `UTRNumber` with `dt.UtrId.ToString()`. A pending withdrawal has no UTR yet, so if `UtrId` is a string that comes back null, that call probably throws partway through building the list.

I keep the overlay hide first, so it closes whatever the outcome. Right after it, on `!success` I show the same failure toast the other screens use and return before any parsing. For the old rows I call `Destroy` on each child instead of deactivating it. That keeps the scroller holding only the current set, which is simpler than trying to reuse or pool the hidden rows. I assign `dt.UtrId` directly, with no `ToString()`. A null text then just renders empty. The file's header comment and the inline comments need updating to match.

The transaction history callback has the same ignored `success` flag and the same deactivate-only loop, so it gets the same treatment. The withdraw OTP and withdraw request callbacks also need the failure guard. In the withdraw request callback the payout details should be saved only on status 1, and the related test then expects the OTP prompt again. For this panel, a test should cover a pending withdrawal rendering with status, source, amount and date. It should also point `Constants.WithdrawHistory` at an unreachable address and check for the failure toast.